Both snapshot views in the performance viewer, the call tree and the plain list, act as tree-control views over call-tree nodes. Each class declares that separately, and the shared snapshot-view interface does not promise it. Code holding a snapshot view therefore cannot rely on it being a tree-control view without casting to a concrete class, and a new view could silently leave it out. The snapshot-view contract itself should guarantee it. The viewer tests should also lose their dead weight: a line-reading helper takes a view argument it never uses, and there is an unused import.

Today `ISnapshotView` extends only `IRootNodeProvider` and exposes `Control`, `FocusedNode` and the rest. `CallTreeView` separately lists `TreeModelApi.TreeControl.IView<ICallTreeNode<IMeasureNode>>` at the end of its long base list. `PlainView` lists `ISnapshotView, IView<ICallTreeNode<IMeasureNode>>` and pulls in `JetBrains.dotTrace.TreeModelApi.TreeControl` only for that. Both views implement the tree-control view, but only because each class chose to. Anything that receives an `ISnapshotView` has to cast to reach the `IView` members, and a third view could skip them without the compiler noticing.

The fix is to move the requirement up. I'll make `ISnapshotView` extend `TreeModelApi.TreeControl.IView<ICallTreeNode<IMeasureNode>>` next to `IRootNodeProvider`, and drop the now-redundant declaration from both classes. I'll write the qualified name in the interface file rather than add a using, to keep it in the same style as `CallTreeView`'s base list. In `PlainView` the `TreeModelApi.TreeControl` using then serves nothing, so it goes.

Another approach the code suggests is to leave the classes alone and add a cast or a type test where callers need the tree-control view. That only moves the risk to run time and repeats it at each call site. Keeping the explicit interface on each class as well as on `ISnapshotView` would compile, but it says the same thing twice, so I'd rather have one place that states it.

Edge cases. Any other class that implements `ISnapshotView` must now also implement the `IView` members, or the build breaks. I need to search the project for other implementers, including test doubles, because I can't assume there are only two. Both known views already implement the members, so their bodies shouldn't need to change. If either one implements a member explicitly as `IView<...>.Member`, that still binds through the inherited interface. I should also check any code that does `view is IView<...>` or casts to it: it keeps working, but the check becomes trivially true and could be simplified later.

In the viewer tests, `Lines(ISnapshotView view, TreeNodeCollection items)` never reads `view`. It only maps the tree nodes to their `Text`. I'll drop the parameter and update every call in the grouping and folding tests, including the nested `tree.Nodes[0].Nodes` calls. The `JetBrains.dotTrace.Viewer.Actions.Internal` using in that file seems unused, since the handlers it uses come from the folding and plain-view namespaces. I'll remove it and confirm the file still compiles. The `view` locals stay, because the tests still use them for `IsGrouppedByAssembly`, `Entries` and `FocusedNode`.

For tests, the existing assertions should pass unchanged. These include the ungrouped, class, namespace and assembly list lines, the checked states from `Update`, the "Collapse Callees" text, and the folded list with its selected node. Together they show that behaviour did not move. A compile-time pin is also worth having: assigning a view obtained as `ISnapshotView` straight to an `IView<ICallTreeNode<IMeasureNode>>` variable with no cast. That is exactly the guarantee this change adds.